The game scripts, including the calculator that drives each level, fetch components in a verbose, old style: type lookups followed by casts, and extra casts to `Component`, `float`, `object` or `int` where the value already has the right type. This makes the code hard to read and review, and it hides mistakes that the compiler could catch. I want these scripts to read like ordinary, strongly typed Unity C#. Gameplay must not change: tile text reading, chain linking, voices, colouring, raycasts and arithmetic, including the infinity and root cases.

The calculator gets most components with the non-generic form: `GetComponent(typeof(ColorDecider))`, wrapped in a cast to `ColorDecider`. It does the same for `LineMover` and `Celebration` in `Start`, and for `Text` when it reads tile labels. Transforms are cast to `Component` before `GetComponentsInChildren(typeof(Text))` is called. That call returns a `Component[]`, so each element is cast back to `Text` inside the loop. There are more casts that do nothing. `calcResult`, `firstNum` and `secondNum` are cast to `float` before `float.IsPositiveInfinity` and `Mathf.Pow`, and they are probably already floats, since the code passes them straight to `Mathf.Approximately`. GameObjects are cast to `object` before `Push`. The layer masks are cast to `int` before `Physics2D.Raycast` and `RaycastAll`.

None of this is a bug in itself. The cost is readability and weaker type checking. A cast of a `typeof` lookup compiles whatever type you pass in, and any mismatch only shows up when the game runs. The generic `GetComponent<T>()` and `GetComponentInChildren<T>()` tie the lookup to the result type. `GetComponentsInChildren<Text>()` returns a `Text[]`, so the fraction-tile loop can read `.text` directly. That loop joins numerator, separator and denominator in child order, and it stays as it is.

I could hide the repetition behind a small helper. That would add a new name to learn, though, and Unity's generic API already covers the need. So I'll use the engine's own calls and otherwise leave the structure alone. The nested if/else trees, the explicit index loops and the style of the extra parentheses all stay. That keeps the edit mechanical and easy to check line by line.

A few places need care. The one cast I must keep is `(GameObject)activeObjects[i]` in the method that builds the `GameObject[]`. `activeObjects` appears to store plain objects, so that cast actually does something. I'll only drop its extra parentheses. For the `(int)` casts on `operatorLayerMask` and `integerLayerMask`, the argument must still convert to the raycast's int parameter on its own. That holds if the field is an `int` or a `LayerMask`, which converts to int implicitly, but I should confirm the declared type. Missing components behave the same as before. The old cast of a null lookup gave null, and the generic call also gives null. Null checks in the other scripts still go through Unity's overloaded comparison, because the static type stays the component type. The generic `GetComponentsInChildren` also keeps the default of skipping inactive children, the same as the `typeof` overload.

The same cleanup belongs in the other scripts that use the `GetComponent(typeof(X)) as X` pattern. These are the combinations and high-score text updaters, the level transitioner, the level navigator and the celebration script, plus any other files that use it. In the level navigator, `GetComponentInChildren(typeof(Text)).GetComponent<Text>()` becomes a single `GetComponentInChildren<Text>()`. I'll keep those edits as narrow as the calculator's, with no logic changes.

Since behaviour should not change, the main check is that the project compiles and a level plays the same as before. A test should pin down a few things. Fraction tiles must still read as one joined string, such as numerator, separator and denominator. A single operator between two integer tiles must still form a link, while two operators on the line must not. Infinity times zero must still give 0. Positive and negative infinity results must still show as ∞ and -∞. The root and power operators must still return the same values, for example 8 √ 3 giving 2. The fail-voice and nexus colouring on `ColorDecider` must still fire for the same tiles.